The upload and favourite video list view models keep their paging counter in a public field named `i`. Code outside the classes resets it, so the meaningless name hides that it is the page offset sent with each request. It should get a descriptive name so callers and readers understand it.

MyUploadVideoListContext exposes a public int called `i`. Before each request it increments `i` and copies it into UploadVideoArgs.Offset, with PageSize 12. The first load therefore asks for Offset 1. MyFavoriteVideoListContext has the same field and pattern with FavoriteVideoArgs. The name says nothing, yet other code depends on it: CleanDataCommandMethod sets MyFavorite.i and MyUpload.i back to 0, and its summary comment describes "the i fields". I'm renaming the field to Offset in both contexts, since that is the argument it feeds.

This is a rename only. The increment-before-request order and the starting value stay as they are, and the existing comments about the first load asking for Offset 1 remain accurate. The field stays public because CleanDataCommandMethod writes to it. That method's assignments and its doc comment need the new name. MyPlayHistory presumably has a similar counter that the method leaves alone. Changing that is out of scope, but I should search for any other `.i` references before building. A test should confirm that the first load still sends Offset 1 and that a reset sends Offset 1 again.